The binary reader code in the ParisSerializer readers wraps every BinaryReader call in a cast to the type it already returns, such as (System.Single)reader.ReadSingle(). These casts add noise, hide the fields whose reads really convert, and make the reads harder to check against Write. Please drop the redundant casts across the readers without changing the bytes read or the read order.

Right now the Read method assigns Delay, the four DisplayedActionIndex fields, HoldDuration and WaitUntilHurt from ReadSingle, ReadInt32 and ReadBoolean, each with a cast to the same type: Single, Int32, Boolean. The casts are identity conversions and change nothing at runtime. Their only effect is visual. The comments here say the read order must mirror Write field for field, so I want each line to show only which read method it calls, in which order. The same pattern appears in the other readers: byte reads for color channels, string reads, and more. I'm cleaning those up together so the readers stay consistent.

I keep every cast that actually converts. The EventType enum cast on ReadInt32 stays. So do the casts on BinaryContentManager.Singleton.Read results and the Int32 casts passed into the Color constructors, which I'm leaving as they are. I don't reorder or add any reads. Round-trip tests that write a sample object and read it back comparing every field should still pass with identical byte streams.